In the event book, holding down the picture of an entry with no hero (an empty name) for 0.3 seconds or more throws an exception. A long press on such a picture should do nothing quietly, without errors in the log. We want a regression test that guards this.

OpenHeroDetail1 polls every frame while the picture is pressed. Once 0.3 seconds pass, it calls GData.PlayerParams.IsLogHeroPicID(m_GroupData.uSDPicID) to choose between opening details and showing an alert. An entry whose hero name is empty probably has a null m_GroupData, so the long-press branch dereferences null and throws. A tap is released before 0.3 seconds and never reaches that branch, which is probably why this went unnoticed. The fix I prefer is to leave the coroutine early in the long-press path when m_GroupData is null. An alert makes no sense here because there is no hero name to show. I am also updating the summary comment to say that nothing happens for such a picture.

For the test, in the existing prologue case with four heroes, I pick the single EventBookHero whose m_HeroName text is empty. I wait until its m_PicAtkBtn has an onPress listener, then call onPress(true), let about 0.5 seconds pass, and call onPress(false). Console output is captured during this and restored in a finally block. The test asserts that the captured text contains no "Exception".